Loading a model class from a file fails when the file is read-only or already open elsewhere, even though we only need to read it. Also, two model classes holding the same model IDs, visible and validation substance IDs, and submodel assignments can compare as unequal just because entries were added in a different order. Loading should succeed and equality should ignore order.

`Read(string file_path)` opens a `FileStream` with `FileMode.Open` and no access argument, so it asks for read-write access. That fails on read-only files, protected locations, or files another process holds open, even though the method only hands the stream to `Read(Stream)`. Asking for `FileAccess.Read` states what we need. I keep `FileMode.Open`, so a missing file still fails as it does now.

In `Equals`, the ID collections and `SubmodelAssignments` are compared with `SequenceEqual`. Since `SetEquals` is available on them, they are probably sets. A set's enumeration order depends on insertion and internal layout, so `SequenceEqual` can report two sets with the same contents as different. That makes equality depend on how each object was built or deserialized. `SetEquals` compares membership only, which is what these collections mean. I'd rather not sort both sides before comparing, because that needs an ordering on the element types and costs more. The null guards before these comparisons stay as they are. `SetEquals` uses the receiving set's comparer, so the element types, especially for submodel assignments, probably need proper value equality. That is worth a look. Tests should build two instances with the same members inserted in different orders and assert they are equal. They should also load a model from a file marked read-only.